The block in PhotoAlbum that reads the registration check response is hard to follow because its locals have meaningless names. The JSON serializer is called `obj` and the deserialized `tblRegistration` result is called `obj1`. Anyone reading the validation test or the settings updates has to look back to see which is which. The names should say what each variable holds, so the settings-sync logic reads plainly. Behaviour must stay exactly the same: the same check on the response and the same settings saved.

Right now the code downloads the check URL's bytes with `client.DownloadData`, wraps them in a `MemoryStream`, and builds a `DataContractJsonSerializer` for `tblRegistration`, which it stores in `obj`. It then reads the stream into `obj1` using an `as` cast. The result counts as valid only when `obj1` is non-null, `Convert.ToInt32(obj1.Id)` is not 0, and `Convert.ToString(obj1.Name)` is not "false". When it is valid, the code copies the mobile album counts into `Settings.Default` as integers and the web album counts as strings, calls `Settings.Default.Save()`, and sets `isSentOut`. None of that is wrong. The only problem is that `obj` and `obj1` say nothing about what they hold, and `obj1` is read nine times.

I will rename `obj` to `serializer` and `obj1` to `registration`. These names match the types and what the variables do. I am not going to restructure anything else here, such as putting the stream or the client in a `using` block or dropping the redundant null assignment to `objstream`. Those changes would affect resource handling, and this task is only about readability. Both variables are locals inside this block, so no other file or member depends on the names. A rename inside the method is all that is needed.

This is a pure rename, so there is no new behaviour to test. A useful regression check is to feed a canned JSON response through this path. A registration with a nonzero Id and a Name other than "false" should update all six settings and set `isSentOut`. A zero Id, or a Name of "false", should leave the settings untouched. That check should give the same results before and after the rename.